Loading a saved game with constructions in it goes wrong in two ways. A construction's saved "was in progress" state can come back wrong. And when a construction's saved stock array is shorter than its current cost list, code that walks the costs can index past the end of the stocks and throw. Saves should restore construction state exactly, and loading should not crash when the stock and cost counts differ.

In Serialize, `IsInProgress` is assigned through its property. The comment on that line says the setter overwrites `WasInProgress`, so the code depends on reading `WasInProgress` right afterwards to put the saved value back. That ordering is fragile, and it also runs setter side effects during deserialization. The comment only mentions the `WasInProgress` overwrite, so I can't be sure what else the setter does; I still need to check it. I'd rather read and write the backing field `isInProgress` directly. Then `WasInProgress` is serialized with its own value and nothing depends on the line order. Reordering the two lines would not remove the dependence on setter behaviour, so I'm not doing that. I also need to confirm the field is named `isInProgress`, and check whether anything relied on the setter firing on load.

The two loops over `this.Costs` index `this.CurrentStocks[i]` too. `CurrentStocks` is restored from the save, while `Costs` probably comes from the current constructible definition. So the two can differ in length, and then the loop runs out of bounds. The simplest guard is to bound each loop by both lengths. Costs with no matching stock are then skipped, which treats them as unstocked rather than crashing. A test should round-trip a construction with differing IsInProgress/WasInProgress values and check both survive. It should also load one whose CurrentStocks is shorter than Costs and check that neither loop throws.